Mailed filings that go through the diskette/CD submitter break in two places. When the agency's e-file option spells its format in another case, such as "CD " or "diskette", the submitter accepts it, but the save-to-media page does not recognise the medium. The transmittal screen is also built from the e-file on disk rather than from the filing's input data, so the form it offers is wrong. Both need fixing: any accepted format should reach the media page correctly, and the transmittal form should reflect the filing's own data.

Today `MediaType` hands back `SelectedEFileOption.Format` exactly as the option spells it. `DisketteSubmitter.IsSupported` upper-cases the format before comparing it to "DISKETTE", "CD" and "TAPE", so it accepts any casing. SaveMedia, however, probably compares the media type against the exact spellings "Diskette", "CD" and "Tape", so a format that passes the submitter can still fall through on that page. I could scatter case-insensitive comparisons through SaveMedia. I would rather normalise once in `MediaType`: trim the format, upper-case it, map it to the canonical spelling, and return null for a null format or any other value. Every reader then sees a single spelling. I still need to check that SaveMedia copes with a null media type.

The `TransmittalScreen` property currently passes `this.FilePath`, the e-file itself, to the `TransmittalScreen` constructor. The screen is meant to merge the spec's transmittal form with the filing's input XML, so I will pass the input XML instead. That comes from `AtlasEFiling.InputXml` when an Atlas filing is present, and from `FilingInfo.InputXML` otherwise. On the output-folder path the input may be missing. I still need to check that `TransmittalScreen` handles a null input by building no form and leaving `HaveForm` false.

TransForm should then show `linkGreen` and `litGreen` only when `HaveForm` is true, with the link's text taken from the screen. SaveMedia should read `FilePath` where it currently reads `OutputDirectory` to locate the e-file. Tests should pin three things: a lower-case or padded format still reaches SaveMedia with the right wording, a CD filing burns its file and lists its transmittal form, and `linkGreen` stays hidden when the filing has no input.